In the manual console's Tcl scripting, the commands configWaitReply, configSendDisplayEnable and configReceiveDisplayEnable don't work the way puts, sendBlock and sendCommand do. Scripts that call them fail or have no effect, so users can't change wait-for-reply or send/receive display settings from a script. All three commands should work as documented.

Each Tcl command is registered by passing the name of a public method to GetType().GetMethod. The three config commands pass lower-camel names ("configWaitReply", "configSendDisplayEnable", "configReceiveDisplayEnable"), while the handler methods probably use PascalCase (ConfigWaitReply and so on), like FunctionPuts and the other Function* handlers. GetMethod(string) matches case-sensitively, so these lookups probably return null. RegisterTclCommand then gets a null MethodInfo, and the command either fails to register or throws when invoked.

I'll keep the Tcl-facing names unchanged, so existing scripts still call configWaitReply and the others, and only correct the reflection lookup strings to ConfigWaitReply, ConfigSendDisplayEnable and ConfigReceiveDisplayEnable. I still need to confirm that methods with exactly those names exist, are public and are not overloaded, since GetMethod would throw an ambiguity exception otherwise. A case-insensitive BindingFlags lookup would also work, but it hides mistakes like this one rather than fixing them. A test should run a script that calls each config command and check that the matching setting changes, and ideally assert that every GetMethod lookup returns non-null.